FieldDescriptor reads everything it needs from an EntityItem (name, index, data type, schema field) through single-letter accessors like t(), j(), q() and h(). Nobody can tell what these return without digging into EntityItem. They should read as the things they are, so the descriptor's logic is easy to follow and check.

FieldDescriptor takes its name from field.t() and caches field.j() as the index that GetValue and SetValue use. It returns field.q() as the property type. For the display name it checks field.h().Caption and falls back to field.t() when the caption is empty. The logic is fine, but the EntityItem accessors are unreadable. The same cryptic calls (o(), q(), j(), a(...)) appear in the calculator code and the row-edit code, so I am renaming them across the project: GetName, GetIndex, GetDataType, GetSchemaField, and GetOwner alongside them.

This is a pure rename, and the behaviour must stay identical. The empty-caption fallback and the cached index stay exactly as they are. Every other caller of these accessors needs the same update or the build breaks. One example is CalculatorBase.AddSource, which still calls col.c(), and that one probably deserves a look too. No new test logic is needed. Existing tests that cover the display-name fallback and the value get and set by index should still pass unchanged.